The item icon rendering stage still tags its colour, normal and lighting passes with the old `MetroidRenderGroup.ItemIcon` group. The rest of the game is moving to a single draw-group enumeration: the automap, tileset generation and other stages already use it. This stage should select its sprites and lights through that same grouping. If it doesn't, icon objects tagged under the new scheme won't be drawn, and the build breaks once the old enum goes away.

The item icon stage makes three group-filtered calls, and all three pass `(int)MetroidRenderGroup.ItemIcon`. These are `DrawLitSprites` for the Color channel, `DrawLitSprites` for the Normal channel, and `DrawLitSpriteLights` with the colour and normal buffers. The cast to int shows the render manager only filters on a numeric group id. So the stage and the objects it renders agree only because they use the same enum member. The automap room sprites are switching their `GroupId` to `DrawGroup.Automap`, and the tileset stage filters on `DrawGroup.TilesetGeneration`. If the icon objects get retagged and this stage doesn't, the icon buffers come out empty and nothing reports an error.

The fix is to point all three calls at `DrawGroup.ItemIconGeneration`. All three need to change together. If the color, normal and light passes filter on different ids, the buffers stop lining up. The render-target order and blend setup stay the same. The objects placed into the icon scene still need a look: they must set `GroupId` to the same member, and the numeric value probably differs from the old one. A check that renders one known item and confirms the output buffer isn't fully transparent would catch any mismatch.